In the Crow class, the field `flag` says nothing about what it tracks. It marks whether a fly-out is still pending after `FlyOut` starts its delayed coroutine, and a re-entry clears it. Readers have to trace every use to learn this. It should get a descriptive name, and behaviour should stay exactly the same.

Today `FlyOut` sets `flag` to true and starts `waitForTime`. That coroutine waits `waittime` seconds and then checks whether the body is inactive, or the fly-in animation has finished, with `flag` still set. Only then does it activate the body and play `outSound`. The trigger-entry path sets `flag` back to false, so a crow that re-enters during the wait stays in. The nearby comments already explain this, but the field name does not. `isFlyOutPending` says it directly. I'll rename the field at its three uses and update the comment that mentions it. The condition, including how `||` and `&&` group, stays exactly as it is.

This is a rename only, so nothing else in this class has to change. The field is private, but I'd still check the rest of the project for stray references. The same readability pass is also renaming unclear locals in MissionPanel. A test should confirm that a re-entry during the wait still cancels the fly-out, and that with no re-entry the crow still flies out after `waittime`.